Once a design has been registered, other code has no way to find out which crafting station it must be built at. The resolved station is handed to the piece factory and then lost. Later logic needs that station for each design.

Today the catalogue's registration loop takes each Design's Station string and resolves it through Named into a CraftingStation component, throwing InvalidDataException if it cannot. It passes the result straight into Replica.Create and keeps no reference to it. The Design keeps only the name. Anyone who later wants the station would have to look it up by name again, and that lookup could disagree with the one made at build time. The simplest fix is to keep the resolved object on the Design itself, in a new BuildStation field, next to the other per-design data such as Asset and Tags.

The field is set only after the lookup succeeds, so a bad station name still throws, just as it does now. Designs that never reach this loop keep a null station, and anything that reads the field probably has to allow for that. A test should check that every registered design's BuildStation is the same instance that was handed to Replica.Create.